In the sequence panel, a sequence row's select checkbox does not track its cameras correctly. If I uncheck one camera, the sequence's checkbox ends up matching only the last camera in its list. It should stay checked while any of its cameras is still checked. The code behind this panel is also hard to trust: checkbox, row-selection and expand states are read and written through calls whose names talk about weights, so it is unclear what state is being touched. I want the panel to reliably reflect which sequences and cameras are selected, because keyframe insertion relies on that selection.

Each sequence row is a DropdownItem, and its cameras are DropdownItem children reached through the WeightedPanel cast. The panel code reads a row's select checkbox with ComputeTotalWeight() and its expand state with GetWeight(), and assigns both results straight into bools. It writes the select and highlight states with SetSelectChecked and SetItemChecked. The calls work, but the weight-based names hide what they do. They are the reason a real bug in onCameraSelectChanged is easy to miss.

That handler does nothing special when the camera becomes checked: it just forces the parent's select checkbox on. When the camera becomes unchecked, it walks the parent's children and assigns each child's state to task with plain assignment. Each step overwrites the one before, so the parent ends up matching only the last child. With three cameras where only the first is still checked, the sequence gets unchecked. The fix is to OR into task. Because task starts out false in that branch, the loop then answers "is any child still checked", which is what the parent checkbox should mean. If the row has no children, task simply stays false.

I could keep the method calls and just fix the loop. But the misleading names are what let the bug in, and the same names reach into other code. So I am moving the panel onto plainly named properties on DropdownItem: SelectChecked for the select checkbox, ItemChecked for the row highlight, and DropdownChecked for the expand toggle. Every read and write in onSelectChanged, onCameraSelectChanged, the item-clicked handlers, onExpandToggled, onSelectAllChanged and DeselectAllItems then states its intent. The behaviour of those other handlers stays as it is. onSelectAllChanged still pushes the master checkbox onto every row and child. DeselectAllItems still clears the highlight everywhere before one row is highlighted.

One thing to watch is onSelectChanged. It reads the parent's state and writes it into each child through GetSelectCheckbox().setChecked. That goes straight through the checkbox, not the new property. It is probably fine as long as the property is backed by that same checkbox. I will check that setting SelectChecked does not fire the select-changed callbacks in a way that loops between parent and children.

Other callers need updating too. The animator editor reads these checkbox states when adding keyframes for the current frame. It passes the result of ComputeTotalWeight() as if it were a sequence target, which does not make sense. It should test SelectChecked and only then add a keyframe for the current frame to the matching sequence or camera. Some members of the sequence window are being renamed at the same time: GetItems becomes GetSequenceItems, AllCamerasMode becomes CurrentSequenceSelected, and Reset becomes ClearSequenceItems. A few other editor members also get clearer names. Whatever else calls into the removed methods probably still needs a look.

A test should build a sequence with several cameras, all checked. Unchecking any camera other than the last must leave the sequence checked. Unchecking every camera must uncheck it, and rechecking any one must check it again. It should also check that toggling the sequence's own checkbox spreads to all its cameras, and that select-all sets every row and child. Clicking a row should leave only that row highlighted. Expanding must follow the dropdown state. Keyframes for the current frame should go only to selected sequences and cameras.